Several shared client members, such as the touch-mode flag and the row and button height values, have unreadable names. Every screen that reads them is hard to follow. Give them descriptive names across all UI code so layout and input logic read clearly, with behaviour exactly as it is today.

In this battle panel, the menu builder adds CancelButton2 only when GameClient.JEFGLJFDGBK is false. The comment can only call it "this client flag". The bonus line for stone items 221 to 226 is drawn at PanelY plus GameClient.OBABFLNHEAO. Other screens use the same flag to pick a larger CellSize or move buttons, so it is clearly a touch-mode switch, and OBABFLNHEAO acts as a text row height. Comments at each use would spread the guessing around, so renaming the members on GameClient is the better fix. Meaningful names such as IsTouchMode also make it clearer that this panel hides its cancel button on touch.

A rename only builds if every reference moves with it. That covers the other opaque members too, like the button height, the main screen, the key-clear helper and the action sender. ItemListWindow already uses GameClient.RowHeight right next to OBABFLNHEAO, so I still need to check that folding the two together keeps the values the same. After that, the build should pass, the cancel button should still be hidden in touch mode, and every offset should render exactly as before.